The singleton field on PurchaseManager is misspelled as "Insatnce". Every caller has to repeat the typo, which makes the code confusing to read and easy to get wrong when typing it. It should be spelled "Instance", and all existing callers should keep working under the corrected name.

PurchaseManager exposes its singleton through a public static field named Insatnce. Awake assigns it on the first instance, marks that object DontDestroyOnLoad, and destroys any later copies. IncentiveService reads the field in CheckToUnlockCharacter and UnlockCharacter. StartUpScoreManager and PlayerInfo.Select also read it. The misspelling carries no meaning; it is just a typo that has spread to every call site.

I'll rename the field to Instance and update the Awake comment to match. I could add a property under the old name that forwards to the new one, but that would keep the typo alive. All the callers I know of are being updated at the same time, so a clean rename is simpler. A public static field rename fails at compile time in any caller I've missed, so I still need to search the project for remaining "Insatnce" uses. Serialized data doesn't matter here, since Unity does not serialize static fields. Behaviour should stay exactly the same. A simple check: the project compiles, and PurchaseManager.Instance is non-null after the first Awake and unchanged when a duplicate loads.